Two unrelated rules share a bare 6: the hours of sleep needed to refill mana, and how close a burning fire must be. Each should be defined once under a clear name so it can be tuned without touching the other. Current behaviour stays the same.

On waking, the code converts the time since `asleepAt` into in-game hours using `EnvMan.instance.m_dayLengthSec`, clears `asleepAt` so a short nap does not carry over, and refills mana to `Magic.MaxMana` only when hours is not below 6. Separately, the fire check walks `EffectArea.GetAllAreas()` for active heat areas within 6f of the point that belong to a burning `Fireplace`. Both use the literal 6, one in hours and one in metres. A reader could take them for one setting, and retuning either means finding a bare literal.

I give each its own named value. The rest threshold belongs with the mana rules, so it goes on `Magic` as `RestHours`. The fire radius is local to the proximity check, so it becomes a `FireRange` field next to it. I still need to check whether `Magic` already has a rest value and whether other code repeats either 6. Both values stay at 6, and the comparisons keep their exact form: `<` for hours, so exactly the threshold refills, and `>` for distance, so a fire exactly at range counts. Tests should pin exactly 6 hours refilling while slightly less does not, and a burning fire at exactly the range being found while one slightly beyond it is not.